The pair factory in the Effects area exposes its constructor helper under the one-letter name `A`, so every call site reads like `PairFactory.A(...)`. That tells a reader nothing and is easy to confuse with other single-letter methods, such as the `A(...)` call used to add an effect sprite. The helper should have a descriptive name, and every wagon and effect that builds stat rows or result pairs should use it. Behaviour stays exactly as it is.

`PairFactory.A` is a generic helper that builds a `Pair` from two values. In this file it is used in two places. `BuildStats` uses it to produce the base/bonus string rows for weight, capacity and the wood/iron emoji. The track-piece check uses it to return a bool plus a `Game.Terrain.TrackPiece`, or null. Other wagons call it with explicit type arguments, such as `A<string, string>` for stat rows and `A<int, int>` for a grid point cast to `GridPoint2`. I'm renaming it to `Create`, which says what it does. I'm not touching the `Pair` type or its arguments.

It has to be a full rename, not an alias, because a leftover `A` keeps the confusion alive. Every caller across the Wagons and Wagons2 namespaces changes with it. Some call sites use type inference and some use explicit type arguments. Inference should resolve the same way after the rename, and that matters most for `(Game.Terrain.TrackPiece) null`, whose cast is what fixes the second type argument. No other overload named `Create` should be able to capture these calls; I still need to check that on the factory itself. The unrelated `A(new EffectSprite(...))` method is a different member and keeps its name.

Since this is a pure rename, a compile of the whole solution is the main check. A simple test should confirm that `BuildStats` still returns the same three rows, and that the track check returns false with null for the crafted item itself and true with the piece for any other track piece.